Each control describes whether its XML input or configuration is a file path or inline XML with its own enum names, such as XMLFILEPATH, File, Path, FilePath and XmlPath. These should use one shared set of values, XMLPath and InnerXML, so pages configure every control the same way.

In this file, the setters of the two InputType-typed properties reject any value below InputType.XMLString or above InputType.XMLPath with ArgumentOutOfRangeException("value"). They do this before ViewState is written. Once the controls move to the shared InputType, probably from Welbeza.CustomControls.HelperClasses, XMLString is no longer one of the members. The accepted range has to run from XMLPath to InnerXML. This probably depends on XMLPath being the lower of the two in the shared enum, and I need to confirm that order. If it is wrong, both valid values throw. I am keeping the existing range-check pattern rather than switching to Enum.IsDefined. That leaves the behaviour the same: the check happens first and cast out-of-range values still throw. I also update the comment so it names the new bounds.

The other controls need their comparisons to XMLFILEPATH, File, Path, FilePath, XmlPath and Form.InputType.XML changed to XMLPath, plus the HelperClasses using. A test should check that both setters accept XMLPath and InnerXML. It should also check that a cast value outside that range throws for the parameter "value" and leaves ViewState unchanged.